When the unit time or offset changes on the wake-up-time-with-offset page, moving the picker's bounds can shift its value. That shift is currently treated as a user choice. It sticks the page on a stale time and later offset changes stop updating the default. Only real user edits should count.

Today, when the AGM time or offset changes, the page computes _currentAGMTime_UTC and calls _AdjustMaximums to set MinDate and MaxDate on dateTimePicker_WakeUpTime. The bounds come first because the picker rejects a Value outside them. Only the later default assignment of Value is wrapped in _programmatic_change. But raising MinDate above the current Value makes the picker move Value itself. That probably fires the value-changed handler without the guard set, so the handler records it into _wakeUpDate and sets _user_changed_wakeup_time. After that, the default is never applied again.

I could special-case this inside the handler, but the flag already expresses "not the user". So I set _programmatic_change before _AdjustMaximums and clear it after the optional default assignment, which covers both moves. A test should set CurrentAGMTime, then OffsetHours, and check that MinDate, MaxDate (30 days later) and WakeUpDate follow unit plus offset. Once the user picks a time, a new offset should move only the bounds and keep WakeUpDate.